In the match scene, a batted hit or a strikeout plays no sound call of its own, and the five game-set calls do not follow after it. Each announcer call should wait for the previous one to finish: first the pitch's calls, then the hit (or home run) or strikeout call, then the game-set calls, so the inning sounds complete.

The tests drive a Play started on "Makingmatch" with pass "AFTER7" and the hero's batting stats, then call Bat with a hit or a miss and read play.Shown, where sounds show up as "♪ name" lines. The pitch already produces its calls there. After contact or a third strike, nothing marks the hit or the strikeout, so the announcer goes quiet at the moment that matters. I want each sound to wait for the previous one to end and not cut across it. That means the hit call comes after the pitch's calls, and the game-set calls come after that.

Whether a hit is a single or a homer probably depends on the random outcome. So the test should accept either u_hit_dotira or u_homerun_riner, each as a whole line. For the miss, it should check u_sansin and the G8 game-set call. I'll need to look at where Bat settles the outcome and where the game-set sounds are queued, so the new call is chained in between.